The game base control leaks GDI resources. Every time it resizes to fill its parent, it allocates a new off-screen bitmap and drawing surface without releasing the previous pair. On teardown, the bitmap is never freed. Long sessions and repeated game switches waste native handles, and all of that memory should be released.

Right now the resize handler sets Left to 0 and Width and Height from Parent.ClientSize. It then creates a fresh `_imgBuffer` Bitmap and a `GraphicBuffer` from `Graphics.FromImage`. The old bitmap and graphics are simply dropped, so each resize leaves native GDI objects waiting for the finalizer. Dispose releases `GraphicBuffer` but never `_imgBuffer`. Since the menu code now constructs and disposes a throwaway instance of each game type, that missing release matters even more.

My fix is to dispose the existing `GraphicBuffer` and `_imgBuffer` before reallocating them in the resize path, with null checks so the first call works. Dispose gets the same bitmap release after the graphics object. Graphics goes first because it draws into the bitmap. Rather than reuse a buffer when the size is unchanged, I'll keep it simple and always recreate. This pairs with similar cleanup in other files for fonts, pens and brushes. A test should resize several times, then dispose, and check that no exception occurs and that a double resize is safe.